In the routine that copies unlocked identify slots into another instance, the locals are named with an `a_` prefix (`a_fromSlot`, `a_toSlot`). The project uses that prefix for method parameters, such as `a_to`. Locals should follow the local naming style so readers can tell parameters from locals at a glance. Behaviour must not change.

The loop walks `identifySlots`. For each slot whose `isUnlocked` is true, it takes the source slot and the slot at the same index in `a_to.identifySlots`. It then copies `startTimeUTCTicks`, `unlockedDateUTCTicks`, `identPeriod` and `item` across. The locals use the same `a_` prefix as the parameter `a_to`, which is misleading, since in this code `a_` probably marks arguments. I'll rename them to `fromSlot` and `toSlot` and leave `a_to` as is, because it really is a parameter.

This is a rename only. The same fields are still copied, in the same order, under the same condition. Both names are scoped to the `if` block, so nothing outside refers to them. I still need to check that no other local or field named `fromSlot` or `toSlot` shadows or clashes in this method. Existing copy tests should keep passing: unlocked slots carry all four fields, and locked slots are not copied.